The connectivity code calls one operation name, `CavityOps.cov`, for unrelated jobs. One overload builds an element neighbour matrix, another collects the open boundary faces, and elsewhere another classifies a point against an element. Readers cannot tell which job a call does without checking argument types. Each job should have its own descriptive name. Behaviour and return codes must stay exactly as they are.

In this builder, the neighbour-matrix switch calls `CavityOps.cov(mesh, dense, startIndex, code)`. It passes 1u for `CM2_EDGE2`, 2u for `CM2_FACET3` and 5u for `CM2_TETRA4`, and returns -2 by default. The boundary switch calls `CavityOps.cov(mesh, data, dense, …)` with an `EdgeKey`, `Triangle` or `TetraNodeSet` instance, and returns -3 by default. Only overload resolution separates them, so a wrong argument could silently pick the other routine. I am splitting them into `BuildNeighbors` and `CollectBoundary`. `MeshRefiner` also calls the neighbour form with 5u and a separate point-classification form, which becomes `ClassifyPoint`. Those call sites move in the same step, so no `cov` caller remains.

I keep the argument order and codes exactly as they are, because only the names change. The default branches and their error values stay in this file. The `startIndex` mode value is passed through; the `BuildNeighbors` comment says it does not change the result. A test should build neighbours and boundaries for small edge, triangle and tetra meshes through both switches. It should check that the neighbour rows are mutual, that uint.MaxValue marks a missing neighbour, and that a single tetra yields four boundary faces.